Local variable names in the block-list code are misleading. The variable holding the folder of the data file is called "background_dir", and the file-name variable uses a snake_case name that clashes with the rest of the code. A reader has to work out what these hold. Give them clear names so the code is easier to follow, with no change in behaviour.

In the constructor, the directory of the given file is stored in `background_dir`. The name of the block file, made by putting `SR.BlockFileExtension` before the original extension, goes into `background_file_name`. When the directory is not null, the two are combined into `blockFile`. The save path also takes `Path.GetDirectoryName(blockFile)` into a variable called `background_dir` before building the transition file path from it. Nothing about "background" fits here. The value is just the directory the file lives in, so I'll call it `directory`, and the block file name becomes `blockFileName` in camelCase.

This is a pure rename. The null check on the directory, the extension insertion and the uncaught copy failure all stay as they are. I'll leave `uebergang_file_name` and `uebergang_file` alone for now, because they tie to `SR.UebergangExtension` and renaming them is a separate decision. The backup logic uses the same `background_dir` pattern and should be renamed the same way for consistency, along with other cryptic locals like `asv`/`nv` in the event accessors. Since behaviour doesn't change, the existing tests on block-file path building, including the no-directory case where the list starts empty, should pass without edits.